When the game is over or complete, the wolf encounter keeps running: each frame it still measures the player-to-wolf distance and can still turn the player and take away control. This clashes with the end state. Once the game has ended, the wolf approach should stop acting.

Right now the update path first checks a condition that hides fedInOut. Then, in a separate `if`, it checks isWolfEnter. Because the two checks are independent, the wolf branch still runs in the same frame after fedInOut is hidden. That branch logs the distance and probably calls ControlDisable when the player is within 20 units. I expect the hiding condition is the game-over or game-complete check, but I still need to confirm what sets it in the other changed files. The simplest fix is to make the wolf check an `else if`, so the two outcomes cannot both happen. I could instead add game-state checks inside ControlDisable or into isWolfEnter. That would repeat the same condition in several places, and the chained branch already expresses the priority.

I'll also update the ControlDisable summary to state the new precondition. The tricky case is the frame in which the game ends while the wolf is already close. From then on, the distance log and the Slerp turn should stop. A test should pin this down: once the first condition holds with isWolfEnter true, the player's rotation and control stay unchanged and no distance is logged.